The tree view that lists settings, gateways and entities picks its icons with bare numbers scattered through the build and refresh code (1, 2, 3, 4, 5, and 6 to 11). Nobody reading it can tell which picture a number means without opening the image list. The gateway refresh also checks for "disconnected" by comparing the state to 0, while the build code compares against the enum. I want icon choices and state checks to read by meaning, in one agreed place. The tree must look exactly as it does now, and the two code paths must agree on what counts as disconnected.

The tree-building code creates a SETTINGS root and gives it image 3. It creates one root per gateway and gives it image 4 when the gateway is Disconnected and image 5 otherwise. Each gateway's entity nodes get image 11. Writable leaves, meaning ReconnectionFrequency_ms, System_status_update_ms and an entity's Command, get image 2. Every other leaf gets image 1. The refresh path sets the gateway root icon again, and each entity's icon is set by its type: 6 for Camera, 7 for Microphone, 8 for Input, 9 for Output and 10 for Speaker. The only thing linking a number to a picture is the order of the image list. The code's own comments ("Only Disconnected gets image 4") show that a reader has to do that lookup in their head.

There is also a real inconsistency. The build code tests `intConnectionState == enumGatewayValueConnection.Disconnected`, but the refresh code tests `intConnectionState == 0` and leans on a comment saying Disconnected is 0. If the enum were ever reordered, the two paths would disagree and the root icon would flip on the first refresh. I am switching the refresh check to the enum member so that both paths state the same rule.

For the icons I am giving each index a named constant on the shared `Config` class: `_ICON_TAG`, `_ICON_WRITE`, `_ICON_SETTINGS`, `_ICON_RED`, `_ICON_GREEN`, the five entity-type icons and `_ICON_NO_DEVICE`. I considered a local enum of icon indices. That would need an `(int)` cast at every assignment, though, and the same cleanup is going into `Config` for other magic values such as tag counts, the log row limit and default XML fields. Keeping icons there too gives one place to look. I am also rewording the comments to say "red" and "green" so they no longer quote raw indices that could go stale.

The main risk is a silent visual change. Each constant has to equal the literal it replaces: tag 1, write 2, settings 3, red 4, green 5, camera 6, microphone 7, input 8, output 9, speaker 10, no-device 11. I also need to check that the image list in the form designer still holds the pictures in that order. Nothing else about the nodes changes. Their text, how they are added, and the `intTagIndex` bookkeeping all stay as they are, so the positional tag mapping is not affected.

Some things still need a look. I need to search the rest of the project for other `ImageIndex =` assignments using literals, such as context-menu handlers or any code that builds the tree elsewhere, so the mapping is used everywhere. I also need to find other `== 0` comparisons on connection enums. A sibling handler has the same pattern with `intConnected == 0`, and that should become `enumEntityValueConnection.Disconnected` in the same pass.

A test should build the tree for one disconnected gateway and one connected gateway, each with an entity of every type. It should then assert the ImageIndex of the SETTINGS root, the gateway roots, the entity nodes and both writable and read-only leaves, both after the build and after a refresh. The values must match what the literals produced before. A second check should toggle a gateway between Disconnected and another state and confirm that build and refresh pick the same icon.